The object scripts check `Lab3D.mouseState` against bare integers: 0, 1, 2 and 3. You have to remember that 1 means the mouse is down holding the object, 2 means rotating, 3 means release and 0 means idle. Comments repeat this mapping throughout, and a wrong digit would still compile. I want these comparisons to use named mouse states so the intent is readable and typo-resistant across all lab object scripts.

In `_HuoChai_S`, four places read `Lab3D.mouseState` as a raw number. The proximity and ignition checks run only when it is not 1. `UpdateLinkByPropertys` and `FixPosition` run when it is 0. The position fix-up block runs when it is 3. The link adjustment bails out for 1 or 2, or when the object is off the Desktop layer. The region names and comments ("mouseState == 1", "states 1 and 2") exist mainly to decode these numbers. The other object scripts, such as the spoons, beaker and capillary tube, repeat the same magic values. I'm assuming `mouseState` is being turned into an enum with `None`, `MouseDown`, `Rotate` and `MouseUp`. If so, every raw comparison must change in the same pass, or it probably stops compiling.

The mapping has to stay exact. 0 becomes `None`, 1 becomes `MouseDown`, 2 becomes `Rotate`, 3 becomes `MouseUp`. The `!=` in the ignition check and the `||` conditions stay logically identical. I'll keep the surrounding layer checks untouched. The region labels still say "mouseState == 1" and so on; they are harmless, but I may update them later. I need to look at whether anything else assigns or serializes `mouseState` as an int, such as saved scenes or other scripts outside these files. A test should drive each state and confirm that the same blocks run as before, especially that drag (`MouseDown`) and rotate both skip link adjustment.